Synchronizing to the virtual controller from the robot node does not correctly declare a robtarget in the calibration module for each measured point of a calibration (the names listed in its __Pts array). Every measured point should end up with its own robtarget declaration so the calibration data in RAPID is complete.

In this loop the code reads calibTargetList[i].TargetName. The loop seems to walk the calibration points after the ordinary targets, so i probably starts at targetList.Count or is offset by it. If so, indexing without that offset picks the wrong entries, and the measured points named in __Pts are never handled. I still need to check how the loop bounds relate to targetList.Count. The fix I expect is to index with i + targetList.Count. A second problem: FindRsRobTargetByName returns null when no robtarget of that name exists yet, which is the normal case for a first sync. The code then reads robtarget.Name and robtarget.ModuleName, which throws.

I'll guard that lookup so a null robtarget gives a null declaration. Execution then reaches the existing branch that declares a variable robtarget in the default module. Rewriting the loop is more than I need. The test should create a calibration, synchronize to VC, read CalibData.mod, and assert two things: the Calib_1__Pts array lists P1 to P3, and each of those names has a robtarget declaration.